The Joypad class cannot set up a controller at index 4. Every input name table (the face buttons, the buttons mapped to 5–8, 12 and 13, both sticks and both triggers) has entries only for indices 0 through 3. So a fourth physical joystick, which Unity names "joystick 4", cannot be bound, and passing 4 fails when the first table is indexed. A comment in the setup code even says that 4 is out of range although the summary mentions it. Index 4 should work for every input, so that a fourth controller can be used.

The constructor, or setup method, takes an index. It builds each InputButton by looking up that index in a set of parallel string arrays: A_ButtonKey, B_ButtonKey, X_ButtonKey, Y_ButtonKey and the rest, down to the stick and trigger axis tables. Each array has four entries. The button tables start with the generic "joystick button N" and then list "joystick 1", "joystick 2" and "joystick 3". The axis tables list "joystick 0" through "joystick 3". Index 0 therefore means "any joystick" for buttons. Indices 1 to 3 name specific controllers, and index 4 is simply missing.

The cause is plain. The tables stop one entry short of what the documented range implies. The existing comment above the B button setup admits this: it says index must be 0 to 3 and that 4 is out of range even though the summary mentions it. Passing 4 throws an out-of-range exception on the first lookup, A_ButtonKey[index], before any later table is read. The fix is to append a "joystick 4 …" entry to every table, following the naming pattern each table already uses. Once that is done, the warning comment is no longer true and should go.

I could instead clamp or validate the index, or build the strings at runtime from the index. Clamping would quietly send a fourth controller to the wrong device, and that is worse than a crash. Building the strings would be tidier, but the tables are not uniform. The button tables use "joystick button N" at index 0, while the axis tables use "joystick 0 …". That difference would have to be kept, and the change would touch more code than the need calls for. Appending one entry per table keeps the existing structure and behaviour for 0 to 3 exactly the same.

The important edge case is consistency across the tables. Every array is indexed by the same value, so if I miss even one, index 4 would still throw partway through setup. That is hard to spot, because some buttons would already be registered when it happens. There are sixteen tables in total: eight face and shoulder-style buttons 1–8, buttons 12 and 13, two horizontal and two vertical stick axes, and two triggers. Each one needs exactly one new entry. The axis names such as "joystick 4 horizontal left" and "joystick 4 left trigger" are only useful if matching axes exist in the project's input settings. That probably needs a look in the Input Manager configuration, because Unity throws when asked for an axis name that is not defined there. Buttons named "joystick 4 button N" are built in and need nothing extra.

Beyond the arrays and the stale comment, nothing in this class needs to change. Indices above 4 will still be out of range, and that is fine, since nothing asks for them. Callers that cap the player or controller count at four slots may need raising to five. Whether such limits exist somewhere else is worth checking.

A test should build the joypad with index 4 and confirm that setup finishes without an exception, and that each InputButton carries the "joystick 4 …" name for its table. A length check that every key array has the same number of entries would catch a future table that gets missed. A quick check that indices 0 to 3 still map to their previous names guards against reordering mistakes.